The housing panel no longer builds against the updated housing protocol and rules: the permission-scope values, the "no error" operation result and the placement-collision result have been renamed there, and the panel still refers to the old names. Bring the panel in line with the new vocabulary so it compiles and behaves as before. Also, the panel currently lets a player try to grant a permission with no subject chosen, or with a placement scope but no placement picked. Granting should only be possible once the request is actually complete.

Today the panel builds a permission request from its selectors: it casts `_alcance.Selected` to `AlcancePermisoViviendaProtocolo`, bails out if no subject is chosen, and bails out if the scope is the placement-targeted one and no placement is chosen. It fills the zone only for the zone-only scope and the placement only for the placement scope. Elsewhere it hides the last housing reason when it equals the success value of `MotivoOperacionVivienda`, and it flags a proposed placement as conflicting when `ReglasVivienda.ValidarColocacion` returns the occupied-cell value of `MotivoColocacionVivienda`. All of these use member names (`AccionSobreColocacion`, `AccionSoloZona`, `Exitoso`, `CasillaOcupada`) that the protocol and rules now call `Colocacion`, `Area`, `Permitida` and `Colision`. The fix for the build is a straight rename at each use; the meaning of every comparison stays the same.

The second issue is that the grant action is reachable with an incomplete request. The early returns in the request-building code prevent a malformed message from being sent, but the player gets no signal up front and just clicks to no effect. I'd rather express the same completeness rule as a small predicate: a subject must be selected via `Elegido(_sujeto, _idsSujeto)`, and if the scope is `Colocacion`, `Elegido(_colocacionPermiso, _idsColocacion)` must also be non-null. I'll then probably use it to drive the grant button's disabled state, refreshing it wherever the subject, scope or placement selectors change. I keep the early returns in the request builder too, as a guard in case the button state is stale.

Edge cases: the scope selector may report -1 when nothing is selected; casting that through `byte` yields a value that is not `Colocacion`, so the predicate then only requires a subject, matching the request builder's behaviour. The `Area` scope does not require a zone text, since `VacioANulo` turns empty text into null and that was already accepted. Revoking or other management operations should not be gated by this check, only granting.

I still need to check the other uses of these enums in the client, for example the translation keys built by `ClavesViviendaCliente.ClaveMotivo`, in case they derive strings from member names and the renames change the keys. A test should pin down that the predicate is false with no subject, false for `Colocacion` without a placement, true for `Colocacion` with one, and true for other scopes with only a subject; and that a colliding placement is still reported through the `Colision` result.